On the sample parameter form, clicking Save when the number or order box is empty or holds non-numeric text throws an unhandled conversion error. Instead, the save should stop with a clear message telling the user that both fields must be integers, and nothing is written.

BtnSaveClick parses txtNumber.Text with Convert.ToInt32 at the very top. Later it parses txtOrder.Text the same way, after reading the label, txtSampleId and txtJson. Either call throws on empty or non-numeric input. Nothing catches the exception, so it escapes the click handler. The existing comment admits this and notes only that no database call happens first. I want to keep that property, where bad input stops the save before any database work. It should just be a deliberate stop instead of a crash.

I'll switch both to int.TryParse and check them together before reading anything else. The user then gets one message, "编号和顺序须为整数！", and the handler returns. I'm not wrapping the parses in a try/catch. Input that isn't a number is expected here, so it isn't an exceptional case. Checking both fields up front also means an empty order box no longer gets past the number check, because txtOrder was previously converted further down. A test should load the form and clear txtOrder. Clicking save should then return without throwing, and the form should stay usable for the assertions that follow.